When the bills report is shown with foreign-currency amounts, the sub-grid column widths are applied to the local-currency price and amount columns rather than the ones actually displayed. The foreign-currency unit price, bill amount, VAT amount and payment columns do not get the intended widths, so the printed layout comes out wrong. They should be sized the same way as the local-currency columns.

The width-setting block in grdViewSub hard-codes the column names UNIT_PRICE, BILL_AMOUNT, VAT_AMOUNT and PAYMENT_AMOUNT, taking their widths from w[4], w[5], w[7] and w[8]. The isex flag probably means the foreign-currency columns, the _FC variants, are the visible ones in that mode. Then the widths land on columns that are not shown, and the visible _FC columns keep whatever default width they had. PRODUCT_NM, UNIT_NM, QUANTITY and VAT have no currency variant, so they stay as they are.

The smallest fix is to choose the column name with isex at each of those four lookups and keep the same w indices. That leaves the width array and the company-code branch for VAT and payment unchanged. I still need to check that the _FC columns exist in grdViewSub in both modes. If they are missing, the indexer probably returns null and setting Width throws. A test should render the report with isex true and false, for both the special company code and another one, and check that the visible amount columns get the matching w values.